This loan-interest transaction screen addresses its header group and its body grid with screen-specific tab names, FTabs.Transaction and FTabs.TransactionItem. Its ledger posting setup repeats the TransactionItem name in several places. Other screens are being moved onto the shared generic tab addresses, so this screen should follow the same naming. Grouping, ledger posting and menu binding all depend on addresses matching, so the header, the body grid and the ledger fields should all use the shared generic header and body names consistently.

Right now the header group h1 is addressed to FTabs.Transaction and shows only the loan details column. The body grid bd1 ("Body") is addressed to FTabs.TransactionItem. The ledger functionality entry uses the same TransactionItem value for obj.address, DebitTabName and NarrationTabName. That entry posts InterestAmount from LoanAccId against InterestAccId, using LR as the narration. Sibling screens are being switched to generic addresses such as H0, H1, Body, B1 and BodyTab, and this screen should line up with them. I'm using FTabs.H0 for the header and FTabs.B for the body.

The important invariant is that the body-related strings stay identical to one another. The ledger entry's address, the debit tab name and the narration tab name all have to match the grid's address. If any of them is left on TransactionItem, the posting no longer resolves to the grid's columns. So I change all four occurrences together, and I also update the header comment that names the tab. Some of the other screens switch to Body or BodyTab rather than B. I'm keeping B here, and I need to confirm that FTabs.B and FTabs.H0 exist in the enum. If anything else in this screen's code-behind clears or looks up data by the old Transaction or TransactionItem addresses, it will need the same change, similar to the HeaderClearProcessByAddress call in another screen. That still needs a look.

A test should build the config and check three things. First, the header group's address equals H0.ToString(). Second, every body column, the ledger entry's address, and its debit and narration tab names all equal B.ToString(). Third, the interest posting still uses the same account, contra account, debit column and LoanO tab id.